Tests that build an HttpRequest or HttpContext, as the new UI screen classes need, break configuration for the whole test run. Afterwards the test assembly's config is no longer read, so database name and connection lookups fail. Tests should keep reading their own config even after System.Web has been used.

Today the static constructor of TestDatabase only points APP_CONFIG_FILE at Ixlelin.Tests.dll.config. That works until something touches System.Web. On first use, System.Web puts its own configuration system into ConfigurationManager. Outside a hosted site that system reads no config, so every later ConfigurationManager lookup comes back empty. Tests for Window, WebCellsPanel and similar classes need an HttpContext, so this is now a real problem. Keeping System.Web out of tests is not an option.

My plan is to get the switch over with early, inside the static constructor. First I call ZZGeneral.DbName() so the normal config system loads from the test config. I expect it reads config, but that still needs a look. Next I read ConfigurationManager's private static configSystem field by reflection. Then I construct a throwaway HttpRequest so System.Web installs its replacement, and I write the saved value back. I assume System.Web replaces the config system only once, so later requests in tests should not swap it again. That assumption should be checked.

The reflection depends on a private field name, which is brittle but acceptable for test code. A test should build an HttpRequest or HttpContext and then confirm that DbName and connection strings still resolve from the test config.